The construction adapters file in the invocation feature pulls in many namespaces it never uses, including ones from the reverse-engineering wizard and the transitory edit and vdm graph layers. This clutters the file and suggests dependencies that don't exist. Only the namespaces the file actually needs should be imported, with behaviour unchanged.

The file opens with a long block of using directives. Besides the collaboration core, graph data, interaction modelElements and their iterators, it imports the graph data initializers, implementations and collections namespaces, the transitory edit namespace, the reverseEngineer wizard namespace and the vdm graph objects namespace. As far as I can tell, the adapter code in the construction adapters namespace refers to none of their types. The reverseEngineer import stands out most, because it makes the construction feature look coupled to a wizard it has nothing to do with.

I'll keep the four directives the file relies on and drop the other six. The danger is that a type name was being resolved through one of the dropped namespaces, or that an extension method came from one. Either way the build would then fail or pick a different method. So I still need to go through the identifiers in the body. A clean compile is the real check. Since nothing at runtime changes, no new test is needed beyond the existing suite still passing.